The scene that the weather tests run in is built with only part of its setup. The god dome's collider radius is never given, and the cloud layers get no fade speed. Because of that, the new weather tests cannot check that clouds fade to the current weather, or that the god-mode dome behaves sensibly, within the few frames each test runs. Set up the built scene closely enough to the real one that these behaviours can be tested quickly.

The builder already sets up the environment gradients, the HDR and atmosphere curves, and the cloud objects. That covers direction, target, looping, overcast purpose and spec power. It never sets `GDomeColliderRadius` on the environment or `AlphaSpeed` on the `Cloud` and `Cloud_Perlin` layers, so both stay at whatever the components default to. That is probably zero or something small. The clouds then barely move toward their target alpha in a short harness run, and the dome around the god-mode view has no useful size. The new tests press G, click StartWCS and expect clouds to fade and follow their gradient, so the scene has to behave like a configured one.

I'd rather set plain values here than change the component defaults, which would shift the game itself, or make the tests run hundreds of frames. A fast fade of 300 lets a fade finish within a handful of frames, and a radius of 50 is a plain finite dome. I'm leaving the volumetric particle cloud alone for now. Whether it uses `AlphaSpeed` at all still needs a look. The tests should pin down that after a weather change the cloud alphas reach the weather's target within the run and keep following their gradient. They should also check that god mode still toggles and StartWCS applies the forecast.